Several policy configuration pages have placeholder local names like YourRegex, x, vr1/rst1, be/beb and plDu. They also have a redundant `== true` check on a bool. This makes the validation and input-handling code hard to read and review. The code should read clearly, and behaviour should stay exactly the same.

In this code-behind, the numeric-input handler builds a Regex from InputLimitation.NumberOnlyAllow and stores it in a local called YourRegex. It then sets e.Handled from whether the text, with the new input inserted at SelectionStart, matches. A comment notes the handler is never wired up from the XAML and would cast a PasswordBox to TextBox, but I am only renaming here, not changing that. ui_Remediation_SwitchClick compares IsChecked.Value to true, which adds nothing for a bool. I rename the regex to numberOnlyRegex and drop the comparison. Both edits are purely cosmetic.

The same cleanup runs through the sibling pages. In the SNMPv3 page, x and vr1/rst1-style names become ones tied to the field they validate. AdminPassword gets names like resetAttemptsBE and lockoutDurationRule, and its unused `text` field goes away. The read-then-write of SNMPv3UserName has to be kept, because it triggers the setter. Since nothing observable changes, there is no new test to write. The check is that it builds and the existing validation behaviour stays as it is.